Two tests in the lobby mode test class each spell out the same long sequence for bringing a fresh guest into the lobby. The sequence waits for the login screen, types the guest inputs, waits for the sign-in record, then closes the prize popup and the monthly sign-in view and opens the mode list. Only the final clicks differ between the two tests. Because of this duplication, any change to the lobby's entry popups or paths has to be made in several places, and the tests are harder to read. The shared entry steps should live in one place, with each test stating only the clicks it actually cares about.

Right now the ranked-mode test and the test that stops a game in battle with a saved persistent folder both repeat the same steps before doing their own work. Each one asserts that the game reaches "[BigFSM] LoginState [onEnter]", feeds every line of JobTests.GuestInputs, and asserts that "[S2C] signin|record" arrives. Each then sends one Input call that clicks the Cav_GetItem background close, the Cav_MonthlySign close button and the lobby's btn_SetMode. Only the trailing clicks differ. The ranked test picks ModeTypeItem(Clone)[1] and btn_ModeType, and the battle test picks ModeTypeItem(Clone)[0] and btn_StartBattle. These trailing clicks are appended to that same Input call.

The cause is plain copy and paste. Any future test that needs a guest in the lobby with the mode list open would copy it again. If the entry popups change, say a new daily popup appears or a path moves, every copy has to be found and edited.

I'll add a private static helper, GuestToLobby, that takes the SecondGame and a params array of further lines. It runs the shared waits, inputs and closing clicks, then passes the extra lines to game.Input in a second call. The test class already has a method named LobbyHome on _run, but that one works against the main run and takes the shown and expected lines as arguments. It also looks like it is meant for the home screen check, not for a separately started SecondGame with its mode list open, so I won't bend it to fit. A helper that takes the game instance keeps both callers working: one game comes from server.StartGame() and the other is built directly from a saved path. The first test calls its variable game and the second calls it first, so taking the instance as a parameter covers both.

One edge case is that the final clicks now go out in a separate Input call rather than in the same batch as the closing clicks. Input already takes several lines and is used with a single batch elsewhere. I'm assuming that sending lines in two consecutive calls behaves the same as sending them in one. That is probably true if Input just writes each line in order, but I should check how SecondGame.Input queues its lines before relying on it. Also, if a caller passes no extra lines, the helper will call Input with an empty array. That case needs a look too, though neither current caller does it.

The assertion messages stay word for word, so a failure reads the same as before. The waits keep their default timeouts, since neither copy passed a timeout to these two waits. No other file needs to change. The helper is private to this class and uses Setting only through the callers' arguments.

Since this is a refactor of tests, the check is that both tests still behave as before. The ranked test should still see the server log an Open request with RankScoreMax 150 after the mode card is clicked. The battle test should still see "[S2C] table|fight" within its 180 second wait. If either test starts failing at the sign-in or popup steps, that points at the helper rather than at the feature under test.